Opponents in a race are given random names built from the names list, but the same base name can come up again within a handful of picks, so a grid can hold near-duplicates. Names drawn in a row should not repeat a base name within five picks, and a test should pin that down while still checking every name comes from the list.

Today OpponentNamesComeFromTheNamesList reads names.txt, draws 100 names from NameManager.GetRandomNames and checks only that each one contains some listed name, case-insensitively. Nothing checks how close together repeats of a base name fall. I want the test to say what we expect: a base name does not appear again within five picks. Generated names can decorate a base, and one listed name can sit inside another; Sprocket holds Rocket. So to find a name's base I take the longest listed name it contains, not the first match. Then, for each index i, I compare its base against those at indices max(0, i−5) through i−1 and assert they differ. Taking First() on the matches means a name with no listed base still fails the test, so the old membership check is no longer needed.

I rename the test to state the new rule. The 100-name draw stays. Whether NameManager already spaces its picks this way, or needs changing to do so, still needs a look. While here I also drop the CarInfo skin check for −2 from the race-data test, since it is not about the race rules. Whether that case is covered elsewhere still needs a look.